The generated marshaling wrappers for generic types such as System.Drawing.Bitmap[] carry redundant pointer casts. Output parameters are already declared as void**, but each store into them is written as (*((void**)argOut_N)) = .... In the dual-generics enumerator wrappers, a VariantArg* argument is cast to VariantArg* again before being handed to the marshaler. These no-op casts make the generated code noisier and harder to review, and they can hide real type mismatches. The goal is to write these stores and calls directly against the declared parameter types, with no change in behaviour.

In this file the entry points btp_ReInterpretObj and btp_TypeOf take their output parameter as void**. The other wrappers in the file store through argOut_0 or argOut_1 the same way. Every store currently casts that parameter to void** before dereferencing it and assigning the result of GenericMarshaler.FromObjInstance(...).ToPointer(), which is a void*. The cast changes nothing, because the parameter already has that type.

I am not adding a helper or a wrapper macro. I just write *argOut_N = ... directly. The compiled result should be the same. Dropping the cast means that if the parameter type ever drifts, the compiler will report the mismatch, where today the cast would silence it. The same cleanup applies to the Stream[] wrapper, which has identical stores. It also applies to the IEnumerator dual-gen wrappers for String, ImagePlacement, Attachment and XmpField. In btp_CastTo and btp_IsAssignable there, iarg_0 is already VariantArg* and is passed straight to ToDualGensInstance or ToDualGensNotNullInstance.

Edge cases need no special handling. The null path in the cast routine still stores the marshaled null and returns 1. The type-mismatch path still returns 0. The out-of-range return of 2 in the indexer-style wrapper is untouched. I only need to confirm that no output parameter is declared as something other than void**, such as IntPtr or nint*, because there the cast would actually matter. The nint* outputs in the dual-gen wrappers already store without a cast.

Because these files come from a generator, the same output probably has to come from the generator template. Otherwise the next regeneration brings the casts back. That is worth checking. Other generated wrappers beyond the ones I touch likely share the pattern.

Tests should confirm that the behaviour is unchanged. They should cover these paths:
- TypeOf returns a handle for Bitmap[].
- Casting null yields a null handle and returns 1.
- Casting a matching array returns 1 with a valid handle.
- A non-matching object returns 0.
- IsAssignable for the enumerator types still reports 1 only for matching instances.